When autostart is turned off, the Run registry key opened under the current user to delete the "BirskDesktop" value is never closed. The handle should be released every time, whether the delete works or fails. The behaviour of returning false on failure must stay the same.

Right now the method takes Registry.CurrentUser through a variable misleadingly named HKLM. It opens Software\Microsoft\Windows\CurrentVersion\Run for writing and calls DeleteValue("BirskDesktop", true) on the key it gets back. That key is never disposed, so every call leaks a registry handle. That includes the successful path and the path where DeleteValue throws because the value is missing. The catch swallows both a missing value and a null key, and the method reports false. I want to keep that.

The smallest fix is to open the key in a using statement around the single DeleteValue call. Putting Close in a finally would also work, but it would mean declaring the key outside the try and checking for null. I don't think that extra bulk is needed. If OpenSubKey returns null, using skips Dispose and the call on the null key still throws into the same catch, so the result is unchanged. Only the comment needs updating. The Registry.CurrentUser root is not opened here, so nothing about it changes.